Two display problems need fixing. When the measuring unit is feet, pressing a function key to store the cursor position writes the raw internal value into the memory boxes instead of converting it, so they disagree with the live readout. The credits window should also show the application's version, taken from the main window's title. Tests should guard both.

The key handler copies xahora and yahora straight into xmemoria and ymemoria. It only swaps a comma for a dot so Val can read the value back. xinmediato and yinmediato evidently show the position in the chosen unit, but the memory boxes get the internal value. With feet selected (CheckBox19, where the existing test already expects memoria divided by 0.3048), F7 stores a number the user never saw. Dividing by unidad_de_medida before the comma replacement keeps the dot handling and puts both boxes in the same unit. I prefer this to converting wherever the memory is read later, which would spread the fix around. The acercade click handler also needs to set creditos.Label1.Text to version before showing the window.

In the test, with feet on, I move the mouse over PictureBox1 and press F7. The immediate x and y must then equal the rounded memory x and y. The F-key range check is exclusive at both ends, and F7 falls inside it. Unchecking feet afterwards must still return to metres as before. For the credits, the test asserts that Label1 equals f.Text, which assumes the title holds the version. That assumption probably deserves a look.